Stamping command files crashes when any loaded file is empty. WriteTimeStamp reads the first line of each buffer to decide whether to replace or insert the stamp, and an empty buffer yields no line, so it throws. An empty file should just receive the stamp like any other. Separately, loading a file leaves its reader open if reading fails partway, which can keep the file locked. Both should behave reliably.

WriteTimeStamp builds a StringReader over each file's buffer and calls ReadLine once, then calls StartsWith on the result. For an empty buffer ReadLine returns null, so StartsWith throws a NullReferenceException, and the doc comment even records this as known behaviour. The fix I want is small: guard the StartsWith check with a null test, and in the else branch only write the original first line back if there was one. Otherwise the empty file would get the stamp followed by a blank line from WriteLine(null), which isn't what "just receives the stamp" means. I'm not special-casing empty buffers before reading, because the existing flow already handles them once line can be null. The ReadToEnd that copies the remainder still runs and returns an empty string. The doc comment needs updating to describe the new behaviour.

In the file-loading method the StreamReader is closed manually after ReadToEnd. If ReadToEnd throws, Close never runs and the handle stays open. Wrapping it in a using block fixes that without changing the result. Tests should check three cases. An empty buffer becomes exactly the stamp line. A buffer whose first line already starts with TimeStamp has that line replaced. A buffer without a stamp gets the stamp inserted above the unchanged original text.